In SkillInfo, the two monster-summoning helpers each put the result of Actor3D.CreateMonster into a local variable only to return it on the next line. This is needless noise. The helpers should return the created actor directly, and what they do should stay exactly the same.

Both helpers build a MonsterCreateInfo from monsterParam. One uses EActorCamp.ePlayerSummonCamp and the other uses EActorCamp.eMonsterCamp, and both pass -1, 0f and an empty string. Each then calls Actor3D.CreateMonster(context.srcActor, info), stores the result in a local monster3d and returns it. That local has no other use, so returning the call's result directly is a pure simplification. The camp, the arguments and the null fallback after the guard all stay the same.

I'm not inlining MonsterCreateInfo construction into the call as well. Keeping info named keeps the camp choice readable and keeps the edit minimal. Nothing else in these methods depends on monster3d, so no other code in this file needs to change. A test or quick check would only confirm that both summon paths still return the actor from CreateMonster, with the correct camp, and still return null when the guard fails.